The panel test suite covers many screens, but not the stage and event-stage fight flows. Nothing checks that the stage ready-to-fight panel shows the plays left and sends Copy.goFight, or that the server's fight reply keeps the awards and starts loading the battle. The event-stage panel, the wild boar sweep and the gem mine are uncovered as well. Regressions in these common flows would go unnoticed. I want tests that open each of these panels against database rows and scripted server replies and check what they show and send. One test's battle must not leak into the next.

PanelTests already drives real panels through a host. Host seeds the test database with rows, PanelHost.Before loads the player's data, host.Open opens a view by name, host.Sent checks the request a panel makes, and host.Reply feeds back the server's answer. TextOf reads a labelled text field. The existing tests, ending with the dice guess list, use this pattern, so the new jobs 8, 9, 11, 12 and 13 can follow it. No new mechanism is needed.

Before any of these panels can open, the host must know them. I'll register ReadyFight, ReadyFightActiv, CopyActivList_boar, TipInBag and CopyActiv_dig in the Panels view list. Each needs its prefab parts described: the mission button on ReadyFight and the boar cells with three stars each, the dig cell prefab and the box with an Image and Animator. The event panel needs both its before- and after-enter hooks. I'd rather describe the parts once there than build GameObjects inside each test, because the harness already works that way for the other screens.

Job 9 brings in shared state. The fight reply sets the static GameInfo.isLoadFight, and nothing in the teardown I'll change clears it today. A later test could therefore start with a battle already loading. I'll reset it in PanelHost's dispose, next to the cache and DataPort resets, instead of clearing it inside the one test. That way every test starts clean, whatever order the tests run in.

For the data, stage 1011 comes from base.sql, so I'll update that row with an award, advice and an action cost instead of inserting a conflicting one. The stage and fight tests share that row, a one-row base_item gem and a Stage helper that loads the user, the main role and a user_copy with three plays left. Grow and Role are probably helpers already in this file; I still need to confirm they give the role the stage panel expects. Event stages use base_copyactivity rows and a CopyActivity helper for the user's progress. The boar test also needs a base_vip row with pigClean set so the sweep is allowed. The number texts come through host.Texts, so the checks can be exact strings like "left 3" and "{0} left" filled to "1 left".

The edge cases are the worth of these tests. The boar sweep reply lists pexp_1|50 first. The bag tip must drop that team-exp entry and keep only "i_3|2,g_1|100", and it must actually be showing. The plays left must then follow the reply's user_copyActNum, not the count from before the sweep. The fight reply's halfAward joins awards with '&', and GameInfo.listAwards should hold them split. For the gem mine, the dig cells come from a sixteen-entry reply, and the times label should read "4/15" from num 4. The request on opening must be CopyActivityDig.initCopyActivity.

So the tests pin down what each panel shows on opening, the request its button sends with the stage id, and for the boar also the star count of 3. They also pin down what the reply does: awards kept and the battle loading for the stage fight; the tip, the filtered awards and the new count for the sweep. Each test opens exactly one flow, so a failure points at one panel.